The ESI parsing code that builds devices, data types, object dictionaries and the vendor tree uses misspelled or cryptic local variable names: "vender" for vendor, "elenum" for an array's element count, "obSubItem" for an object sub item, and "decNode" for a device tree node. These make the parser harder to read and search, and they sit oddly next to correctly spelled fields such as vendorId and vendorName. I want these locals renamed to clear, correctly spelled names across the file. Nothing about parsing results, tree layout or error behaviour should change.

Right now the parser reads Vendor/Id and Vendor/Name into locals called venderId and venderName and copies them into tempDev.vendorId and tempDev.vendorName. The fields already use the correct spelling, so the same value goes by two spellings a few lines apart. The tree-building code repeats this with isVenderNameFind and venderNode. The intent is clear, but searching for "vendor" misses half of the vendor handling.

The other names are cryptic rather than misspelled. In both array branches, the one near the top-level data type parsing and the one in the module parsing further down, elenum holds the value of ArrayInfo/Elements. It bounds the loop that makes one sub item per element and is the divisor for each element's bitLen. Calling it elementCount says exactly that. obSubItem appears in every branch that builds ECAT_ESI_OBJ_SubItem instances: the per-SubItem walk with dataTypeCnt, the foreach over dataTypeEsi.subList, and the fallback branches that make one sub item at subIndex 0x00. objSubItem fits with objTemp, which sits next to it. decNode is the device-level TreeNode whose Tag holds tempDev, so deviceNode is the obvious name.

I'm going with a plain rename of locals. I'm not restructuring, and I'm not merging the duplicated array and sub-item blocks, even though the code plainly repeats them. Pulling those into shared helpers would change control flow and mix behaviour risk into what should be a purely cosmetic pass. The existing comments also describe behaviour precisely: the Elements 0 case where the loop never runs, the modulo 0x10000 on bitLen, and the exact-text matching in the tree. Those should stay accurate without any edits, and they will as long as only identifiers change.

The things to watch are scope and collisions. Every renamed name is local to a method or block, and no class fields are renamed. I need to check that the new names don't shadow or clash with anything already in the same scopes, especially objSubItem and deviceNode, which are declared again in sibling branches. Sibling blocks are fine in C#, but a declaration in an enclosing scope would not be, so that needs a look before compiling. I must also rename every use of each variable consistently. That means the loop-bound/division uses of elementCount, every assignment and the subList.Add call for objSubItem, and both the found-vendor and new-vendor paths for vendorNode and deviceNode. A missed reference fails to compile rather than silently misbehaving, which is reassuring.

Nothing outside this file should need to change, because these are locals. The Debug.WriteLine message text stays exactly as it is. It includes the literal "dataType.subList.Count == 0", which is not a variable name.

For tests, the useful thing is to pin down unchanged behaviour. Parse a representative ESI file with an array data type and check the sub items. Use something like the BitSize 48, LBound 1, Elements 3 example from the comment, which should give subindexes 1, 2 and 3 at 16 bits each and offsets 0, 16 and 32. Also check that Elements 0 still yields no sub items. Then build the tree from two devices with the same vendor and group, plus one with a different vendor, and confirm the three-level structure and that each device node's Tag still holds its ECAT_ESI_Device.